When the command (250) response can't be read or walked, the error dialog is shown straight from the background connection thread. That can throw a cross-thread exception instead of telling the user. The error should reliably appear as a normal dialog owned by the main window.

This catch block runs when reading or walking the limit table from the command (250) response fails. It calls MessageBox.Show with Application.Current.MainWindow as owner and then returns false. The code probably runs on the device connection thread, not the UI thread. Touching MainWindow from there breaks WPF's thread affinity, so the dialog meant to report the error can throw a second exception of its own. The same pattern turns up in the connection loop's "Device Locked" dialogs, the limit table error, and the checks of testerTabPage.Visibility and deviceControllerPanel.IsVisible. Those sites get the same treatment, so I keep one approach everywhere.

I'll wrap the MessageBox.Show call in this.Dispatcher.Invoke. I use the synchronous Invoke rather than BeginInvoke so the method still blocks until the user dismisses the dialog before it returns false. That keeps the current control flow and ordering. If the catch is ever reached on the UI thread, Invoke runs the call inline, so it does no harm there. The message text and the false return stay as they are. A test should drive the failure from a non-UI thread and check two things: the dialog appears without an InvalidOperationException, and the method still returns false.